When fixing problem receipts, the terminal-ID repair breaks if a receipt's terminal code does not exist on the server. It inserts a local PC_AD row with ID -1, moves the receipts onto that bogus ID, and deletes the real local terminal, all while reporting "PC ID Düzeltildi". A terminal whose code the server does not know should be left exactly as it is: the receipts keep pointing at it and it keeps its ID and code. The rest of the check should still run through to completion.

For each row in the problem-receipt loop, the code looks up the server's ID for the terminal code with SQLInt32, which returns -1 when no row matches. It then runs three statements in order with no checks between them. First it inserts the server ID into the local PC_AD. Then it updates POS_GECICI.PC_ID to point at that ID. Finally it deletes the old local PC_AD row. When the lookup returns -1, those statements insert a terminal with ID -1 and repoint the receipts to it. The real terminal is dropped and the log still says the fix happened. The same chain also runs on when the insert itself fails, for example on a key clash. In that case the receipts are moved to an ID that may not exist locally and the original row is deleted anyway.

I plan to guard the whole sequence on two conditions: GrPCId is not -1, and SQLCalistir reports that the insert succeeded. Its result is probably a bool, since it is used as a condition. Only then do I run the update, the delete and the log line. I prefer this to a separate -1 check with an early continue, because gating on the insert's own result also covers the failed-insert case in one place. Nothing else is rolled back, so if the update or delete fails after a good insert, the state is still partial; that is outside this fix. The `r` counter is still incremented before the check, so the "r == 0" branch behaves as it does now. I will also update the comment to say what happens on -1 and on a failed insert.

A test should set up a local terminal whose code is absent on the server and attach a receipt to it. It should then run the list and fix steps and assert that the run still reports "TÜM KONTROLLER TAMAMLANDI". It should also check that the receipt still joins to the same terminal ID and code.